In the accounting document list form, loading the document-type combo and reloading the grid interfere with each other. Starting one cancels the other, so a type load can silently abort a reload in flight, and a reload can abort the type list. Also, when a running search is cancelled to open the selected document, the grid can stay disabled and the marquee progress keeps spinning. Both operations should run independently, and the UI should always return to a usable state.

Right now `_currentSearchCts` is shared by `ReloadAsync` and the type-combo load, and the field's own comment says so. Each one cancels whatever token is in the field and puts a new one there. That means populating the type list cancels any reload in progress, and a reload started afterwards cancels the type load. These are unrelated operations, and neither should be able to abort the other.

I'll give the type load its own `_typeLoadCts`. It cancels and replaces only that field, so a newer type load still supersedes an older one, but reloads are left alone. Keeping the single field and adding checks around it would still couple the two operations, so I prefer the separate field. I'll also update the comment on `_currentSearchCts` so it only describes reloads.

The other spot is the handler that cancels an ongoing search, disposes `_currentSearchCts` and sets it to null before reading `DocumentId` from the current row. A reload disables `dataGridViewRecData` and shows the marquee. The cancelled reload's own cleanup probably does not restore that state reliably once its source has been cancelled and nulled out from under it. So when a source was actually present and the form is not disposed, I'll re-enable the grid and call `FrmMain.ShowMarqueeProgress(false)` right there. I only use the field's non-null state as a sign that a search was live. The `IsDisposed` check avoids touching controls on a form that is closing.

Tests should pin down three things. A type load started during a reload must not cancel the reload. A reload must not cancel a type load. Opening a document mid-reload must leave the grid enabled and the marquee hidden.